The payable invoice analysis report can't be run by fleet. Purchase lines that are charged to a truck carry that truck, but the report query never reads it, so a user can't order the report by fleet number or narrow it to one truck. The receivable invoice analysis is getting the same option at the same time. Purchase costs should be groupable and filterable by truck so fleet spend can be looked at on its own.

The query for this report builds its select list from stock, discount group and other descriptive columns. It then left-joins accounts, entities, branches and the invoice staff branch onto the payable invoice lines. Nothing reaches the Truck table, even though PayableInvoiceLine has a Truck column. So a FleetNo ordering has no code or description to group on, and a TruckOid filter has nothing to match. The receivable invoice analysis has the same shape and gets the same treatment, so I'll keep the two queries parallel.

I'll add a left join from PayableInvoiceLine.Truck to Truck.Oid. It goes at the end of the join chain, after the InvoiceStaffBranch join. It has to be a left join: most lines have no truck, and an inner join would drop them from every other report ordering. On those lines TruckCode and TruckDescription will simply be null. I'll add two columns next to the discount group ones. TruckCode is the bare code. TruckDescription is code, hyphen, description, following the existing DiscountGroupDescription pattern. The select text ends in a quote and a plus, so the new columns have to sit inside that string, before the KeyProductIndicator CASE expressions.

The FleetNo ordering and the TruckOid filter will probably live in the filter and grouping code further down, which starts each optional condition with AND. That code still needs a look, and the report layout probably needs a fleet group too.

A test should set Truck on one payable line and run with ReportOrder=FleetNo and TruckOid. It should check that the group reads "FL7 - Reach truck" with that line's totals, and that lines for other stock, such as BOLT10, are left out.